The configuration tool's source has accumulated noise that makes it harder to read and review. There are casts that change nothing, and comparisons that upper-case a literal that is already upper case. There is also a debug string that is built for every received packet and never used, and command codes that are written as decimal numbers even though the protocol documents them in hex. I want this cleaned up without any change in behaviour, so the code reads the way the device protocol is described.

In this file, the status-message helper compares `_color.ToUpper()` against `"R".ToUpper()` and `"B".ToUpper()`. Upper-casing a one-letter upper-case literal does nothing, so comparing against "R" and "B" directly behaves the same: any case of R or B still changes the colour, and anything else keeps the current one. In the send/receive routine, `hd.Size = (int)sbuflen` probably casts a value that is already int. That still needs a check of `sbuflen`'s declared type, because if it were wider the cast would be required. The local `str` only collects a "Packet Recv Data => " hex dump inside the receive copy loop and is never read. I can drop it along with the per-byte string.Format, which also saves formatting work on every packet. `(double)(lsb / 100.0)` already divides in double, so the outer cast goes.

The same sweep touches other files. Decimal command codes such as 53250, 40963, 40964, 40967, 40968 and 49184 become 0xD002, 0xA003, 0xA004, 0xA007, 0xA008 and 0xC020, and the doc comment for SetRemoteFormat changes to match. Redundant int, double, UInt32 and object casts are removed there as well. Each one needs checking for implicit-conversion validity and unchanged arithmetic. For example, `(RDL.FileCnt * 100.0) / RDL.TotalFileCnt` is already double, and `(uint)rxindex32 * (uint)g_datalen` must keep a legal type for Array.Copy. Tests should pin down that colour selection is unchanged, that the header Size equals the payload length, and that 0x7A 0x12 still yields 312.5.